The day clock's end-of-day rules are only checked by a unit test that drives the timer directly. Those rules are: whole extra seconds lengthen the day, and a day that runs out while a patient's report is open waits until the report closes. The unit test sets an internal flag and runs the engine by hand, so nothing proves the real game behaves this way. The play tests also read and write the databases through the game's own SQL layer with string-built queries. The clock rules should be shown through real play, and test data should be set up and read independently of the code under test.

Today the day-clock play test sets `Timer.DayPerSeconds` to 30, presses `PlayButton`, checks that the button's fill follows `(30 - Ticked) / 30`, pauses, resumes, then waits 26 seconds and expects the summary. Two rules sit elsewhere, in `TheClockTicksADayStopsWhenPausedAndHoldsTheEndWhileAMenuIsOpen`. One is the extra seconds that `Timer.Extra` adds to the day. The other is the hold on the day's end. That test calls `WTimer.Start`, `Pause` and `Resume` itself, steps time with `Engine.Run`, and raises `WTimer.ShouldNotEndDay` by hand. It proves the timer's arithmetic. It does not prove that opening a patient's report in the real game actually holds the day, and that link is what players depend on.

I want those rules checked in the play test, through the interface. I set `Timer.Extra` to 3.7 so that only the whole 3 seconds count. With `DayPerSeconds` at 30 I expect `MaxTicksPerDay` to be 33, probably because the tick length is left at one second here. The fill assertion then divides by 33. After resuming, I tap the next idle or wandering patient to open its report and wait 30 seconds. That is long enough for the clock to reach its cap. At that point `Ticked` should be exactly 33 and the state should still be `DIAGNOSE_PHASE`. Clicking `ReferToDoctor` closes the report. Within a second the summary should appear, `IsTicked` should be false, and `Ticked` should be back to 0. The removed unit test covered that reset, so the play test has to carry it now. Once this covers the behaviour end to end, I delete the unit test so the rule is not tested twice in two styles.

To tap a patient, the test needs the `Tap` and `NextPatient` helpers that live privately in the treatment tests. I move them into the shared `PlayTest` base as protected statics, and drop the copies there. `NextPatient` polls for up to 60 seconds before it fails. So the exact second the report opens is not fixed. What matters is that the day is long past its cap by the time the 30-second wait ends. An edge case is the report closing in the same frame the cap is reached. The one-second wait after the click gives the state change room to land.

The second need is the database access. The rooms were inserted with one long concatenated `WSql.ExecUser` string. Other tests use `string.Format` with quoted values, and diseases are read through `WSql.Exec`. That runs the tests' setup through the very layer they are meant to check, and quoting breaks as soon as a feed text holds an apostrophe. I add a small `Sql` helper to the base that opens the SQLite file directly and binds values to `@0`, `@1` and so on. It returns the first column of each row, which is all these checks read. `PlayerDb` points at the profile's player database, and `GameDb` points at the game database.

With that helper, the room fixture becomes a table of rows, each inserted with bound values. The disease lookup binds the level and converts each first-column value with `Convert.ToInt32`. The registry count and the single-Registry check in the other test classes move to the same helper.

The tests should pin down five things. The length of the day includes only whole extra seconds. The fill follows that length. The clock stops at its maximum without ending the day while a report is open. Closing the report ends the day and resets the timer. Fixtures written by direct SQL are seen by the game after `Continue`.